During setup, the per-month records for the current year stop at November, so December is never created. A second year-specific step also never runs when the year is first initialised, because by then its check no longer sees the year as new. Separately, the transaction and journal document queries leave the shared database connection open if anything fails while reading, so the next query breaks. I want every month from the current one through December created, both year-specific steps to run together for a new year, and the connection always closed.

The initialisation routine first queries the table named by `oa.ob.CX()` plus `suporte.data_BD_ANO()`. If that returns no rows, it loops from the current month (`suporte.data_BD_MES()`) and runs one command per month using `nomeMes(i)` and `i`. The loop condition is `i < 12`, so month 12 is never reached. Any installation set up during the year ends up with no December entry, and one set up in December gets no months at all. Since the months run from 1 to 12, the bound should be `i <= 12`.

Further down, after the `db`/`dc` checks, the routine runs the same emptiness check on `CX()` plus the year again to decide whether to run the `dD` and `dd` commands for that year. The month loop probably writes into that same table, so on a first run the table is no longer empty when the second check executes, and the `dD`/`dd` commands are skipped. They only run if the first block did nothing, which is backwards. I intend to evaluate the check once, store the result in a local bool, and use that bool for both blocks. The alternative is to move the `dD`/`dd` commands up next to the month loop, but that changes the order relative to the intervening table checks. The intervening commands may depend on that order, so I prefer not to risk it. The cached flag keeps the order exactly as it is now, and it also saves one query.

The four reader methods are `DocumentoTransacores`, `DocumentoJournal`, `DocumentoJournalTransacores` and `LinhaTransacores`. Each opens `conexao_static`, runs a command, iterates `leitura`, and calls `Close()` just before returning. Any exception in between skips the close: a bad query string, an `ExecuteReader` failure, or a missing column on `leitura[...]`. Because the connection is shared, the next call's `Open()` then fails on an already-open connection, and everything that uses it breaks until restart. Wrapping each body in try/finally, with `Close()` in the finally, fixes this without changing what the methods return or how errors surface. Exceptions still propagate to callers as they do now. `using` doesn't fit here because the connection is a shared object that must not be disposed, only closed. Closing the connection should also release the open reader, though I still need to check whether `leitura` is read anywhere after these methods return.

For edge cases, if `Open()` itself throws, the finally calls `Close()` on a connection that never opened. For MySqlConnection that should be harmless. The month loop still returns false on the first failing command, and the stored flag keeps that early exit intact. The `dD`/`dd` commands may now run on first setup where they previously never ran. Whatever they create should be checked to confirm it does not already exist from some earlier path, otherwise the run could hit a duplicate error.

Nothing outside these methods needs to change, since signatures and return values stay the same. Other methods in this class that use `conexao_static`, such as `filho`, should get a quick look for the same missing-close pattern.

A test should initialise an empty year with the current month set to, for example, 11. It should check that months 11 and 12 are both created, and that the `dD` and `dd` commands run in that same pass. Running it again on a populated year should skip all three. For the readers, a test can pass a query that fails and then confirm that a following call still opens the connection and returns results.